In MultiGenericEventTriggerItem, the dependency properties behind GenericTriggerType and Enabled are registered as "Type" and "Activated". Those names don't match their CLR wrappers, which confuses bindings, tooling and readers. Each should be registered under its wrapper's own name.

Right now TriggerTypeProperty is registered with the literal "Type" and TriggerEnabledProperty with "Activated". Both use UIPropertyMetadata with OnItemPropertyChanged. Their wrappers are GenericTriggerType and Enabled, which call SetValue on these fields. WPF expects a dependency property's registered name to match its wrapper. Bindings, XAML and anything that resolves properties by name go by the registered name, so a binding path of Enabled probably wouldn't resolve to this property. The doc comments only explain the mismatch; they don't justify it. Registration names must be unique per owner type, and the wrapper names are already unique within the class.

I'll register each one with nameof of its wrapper: nameof(GenericTriggerType) and nameof(Enabled). That stops them drifting apart if a wrapper is renamed later, and I'll drop the now-misleading comments. The types, owner and metadata stay the same. Some code in the project may still refer to "Type" or "Activated" through bindings, styles or triggers, and that needs a look. A test should set each wrapper and confirm OnItemPropertyChanged fires. It should also confirm that binding by the wrapper name reaches the property.